The DBField constructor's named parameters have been renamed to a consistent p_-prefixed style, with names like required, p_dataType, p_maxLength, p_schemaRelationship, p_schemaRelationshipFilter and p_fieldDescription. The schema class that defines the two CALTETIX address lookup columns, preferred user and active profile, still passes the old names (NewParm, NewFilter, NewDefault and others). It needs updating so it compiles against the new signature, with both columns keeping their relationship and same-switch filter.

GetFields builds a SchemaRelationshipFilter, pFilter, that requires SwitchGUID to match, so the choices offered never cross switches. It then adds two Guid columns, CALTETIXAddressPreferredUserGUID and CALTETIXAddressActiveProfileGUID. The first relates to CALTETIXUser.GUIDRelationship and the second to CALTETIXProfile.GUIDRelationship, and both carry pFilter. These calls name the old parameters: NewParm, NewDefault, Description, NewUseSqlAggregate, NewIsSwitchIdentifier, NewDropDownManagerClass, NewSelfRecursive and NewFilter. Other schema files are already moving to p_schemaRelationship, p_fieldDescription and similar names, so these calls probably no longer bind.

Most of those named arguments only restate values that look like defaults: Nothing for default, description, aggregate and drop-down manager, and False for switch identifier and self-recursive. Rather than find a new-style name for each, I pass only what matters here: p_schemaRelationship and p_schemaRelationshipFilter. The positional arguments stay as they are: table name, field name, False, GetType(Guid), 0 and DbFieldDefault.Parms. This assumes the new constructor's defaults for the omitted parameters match the values passed today, and I still need to confirm that against DBField. Other schema classes that use the old names need the same treatment. A test should check that both fields keep their relationship and the SwitchGUID filter, that they stay not required, and that they keep the Parms default.